The query that lists user classes tied to a menu code fails or reads the wrong table when the database is set up with a schema or owner prefix. One table in its permission subquery does not get the prefix that every other table gets. The query should work under any configured prefix.

The query string is built with a {0} placeholder in front of each table name, probably filled with a schema or owner prefix later. T_CAUSERCLS, T_CAUSER, t_caaccfunc and t_pubmenu all carry {0}. In the subquery that joins t_caaccfunc t1 with t_caaccright t2 on accrightid, only t_caaccright has no {0}. With an empty prefix this makes no difference. With a real prefix, t2 resolves against the connection's default schema instead. That can raise a missing-table error or quietly join permissions from another schema.

The fix is to add {0} to t_caaccright so it matches its neighbours. I keep the change to this one spot and leave the rest of the SQL as it is. The code filling {0} is unchanged, so I won't touch it. Other queries in this data access layer may have the same slip and still need a look. A test should run this query with a non-empty prefix and check that the matching user classes come back, ordered by USERCLSID.